In the user control that holds the source and target connection fields, every Leave and SelectedValueChanged handler starts with the same one-line block. It creates a ServiceLogin when the field is still null and subscribes the matching status handler. The block is copied into eight handlers. That makes the code noisy, and a future edit could easily update some copies and miss others, for example by forgetting the StatusChanged subscription. I'd like that lazy setup written once and reused by every handler. The behaviour must stay exactly the same: same construction, same event wiring, same order of the later calls.

Right now each of the eight handlers checks whether SourceLogin or TargetLogin is null. If it is, the handler builds a new ServiceLogin(null) and attaches either SourceLogin_StatusChanged or TargetLogin_StatusChanged to its StatusChanged event. Only after that does it go on to SetAddress, SetUserName or SetPassword, the IsMultiAccount check, and TryLogin. The source and target copies differ in just two things: which field they assign and which status handler they subscribe. That is the entire variation.

The risk is the event wiring. If a copy assigns the login but skips the subscription, status updates from that login never reach the UI. Nothing fails visibly, so the mistake can go unnoticed for a long time. The fix I want is one place where a login gets built together with its subscription, so the two steps can't drift apart.

I'll write a private static factory that takes the status handler, builds a ServiceLogin(null), subscribes the handler, and returns the login. Each handler then becomes a single null-coalescing assignment: SourceLogin = SourceLogin ?? NewLogin(SourceLogin_StatusChanged), and likewise for TargetLogin. I thought about a getter that creates the login on first access. I decided against it because SourceLogin and TargetLogin are probably read or reassigned elsewhere in the control. A getter with side effects would change when a login comes into being, for instance a bare null check on the property would start creating one. I also considered two separate EnsureSourceLogin and EnsureTargetLogin methods. Those would still duplicate the subscription logic in two places, and passing the handler in avoids that. The factory can be static because it uses no instance state. The handler delegate already carries its target, so subscribing through the parameter gives the same invocation as subscribing the method group directly.

For the parameter type, I'm assuming StatusChanged is an EventHandler<string>. I need to confirm that against ServiceLogin's declaration before writing the signature, and check that both status handler methods have a signature compatible with it. If the event uses a different delegate type, the parameter has to match that type instead.

Behaviour should stay the same. The ?? operator evaluates NewLogin only when the field is null, so an existing login is never replaced and never gets a second subscription. When the field is already set, it is assigned its own value again. If SourceLogin and TargetLogin are plain auto-properties, that is harmless. If either one turns out to have a setter with side effects, such as raising a change notification or rewiring handlers, the new form would trigger it on every field exit. That needs a check first. If the setter does anything, I would go back to an explicit null check around a call to the factory.

No other file needs to change. To test it, I'd leave each source field and confirm that exactly one login is created and that its status messages appear through SourceLogin_StatusChanged. Then I'd leave a second field and confirm the same instance is reused and that a status change is handled once, not twice. I'd repeat both checks for the target side, making sure target status goes only to TargetLogin_StatusChanged.